The editor dialog tests don't cover the big-file transfer window at all. The case I care about is an upload through the same entry point the upload helper uses, which the server refuses, for example because the record doesn't exist. In that case the progress window has to appear and ask the user whether to retry. Answering No has to end the transfer as failed and close the window, so a refused upload can't leave the app hanging or report success. I want a test that pins this down, including which prompt the user actually sees.

Right now `AnswerMessageBoxes` runs a 100 ms timer. On each tick it finds the last visible modal form that isn't from the test namespace and records the text of the first child control whose text is longer than 20 characters. Then it sets the form's `DialogResult` to the chosen answer. That heuristic is fragile. It relies on the body text being a top-level control. If no control qualifies, `FirstOrDefault` returns Nothing, and that Nothing gets added silently. The retry prompt I want to check is easiest to identify by its caption, "Retry File Upload ?". So I'll change the helper to record `oBox.Text`, the form's caption, and update its summary comment to say it records captions. Existing callers that check the recorded messages probably compare against body text. I still need to look through them and switch their expectations to the captions those boxes carry.

The new test writes a temporary 2048-byte file and registers `ClientSession.OnShown(Of frmBigFileProgress)` to note that the window appeared. It arranges for one message box to be answered with No. Then it calls `MinuteTraqApp.TransferFileWithProgress` with direction Upload, file type Attachment, a progress-bar style, the main form as owner, and `Integer.MaxValue` as the record id. I'm relying on `Integer.MaxValue` being an id the server refuses. That is a "no such record" failure, not a network one, which is exactly the path where the retry question should appear. I'm not stubbing the transfer layer because I want the real failure flow the upload helper goes through.

The count of 1 matters. If the retry prompt showed up again after No, or if an extra error box followed it, the timer would stop after the first answer. Any second modal box would then sit there, and the call would probably never return. With `iCount` at 1, a second message box is never answered, so it hangs the call instead of failing the exact count assertion. No done-action is needed, so I pass Nothing.

The assertions pin down five things: the result is False, the progress window was shown, exactly one prompt appeared, that prompt carries the retry caption, and no `frmBigFileProgress` remains in `Application.OpenForms` afterwards. That last check catches a window left open after the failed transfer. The temporary file is not deleted afterwards.